Renaming a node in the training-plan tree (tvEditTp) on the plan editing page does not stick. The label can be edited in place, but once the edit is finished the new name is never saved. Users should be able to rename plan items directly in the tree and keep the name.

The designer code for tvEditTp hooks up DragOver, AfterSelect and DragDrop handlers, but nothing handles AfterLabelEdit. Any in-place rename therefore stays only in the TreeNode text. The data behind the plan is never told about it. Opening a separate dialog for renaming, as EditTraining does for new trainings, would work, but the tree already supports inline editing, so handling the edit where it happens is the natural fix. I'm wiring AfterLabelEdit to a new tvEditTp_AfterLabelEdit method alongside the other handlers in InitializeComponent.

In the handler I need to cover a few cases. When the user cancels, e.Label is null, and nothing should change. An empty or whitespace-only name should set e.CancelEdit so the old text comes back. I probably also need to stop renaming node types that are not meant to be renamed. Where the rename is persisted still needs a look at the code behind the tree nodes. A test should confirm that a valid rename survives a reload, and that cancelled or empty edits leave the stored name unchanged.